The stub SQL server that the test setup starts as a separate dotnet process can outlive the test run. Cleanup is tied only to process exit, which test hosts do not always raise. The stub should always stop when the tests finish, so runs do not leave orphaned processes holding the port.

Right now the test setup starts the SqlServer stub with Process.Start. It registers one handler on AppDomain.CurrentDomain.ProcessExit that calls sqlServer.Kill() and swallows any exception. Some test hosts unload the test AppDomain without that event firing for our code, so the stub probably survives. The next run then finds SqlPort already taken. I'll also hook DomainUnload and have both events share one stop helper. The helper checks HasExited before calling Kill and still catches exceptions. That way, whichever event fires second, or a stub that has already died, does nothing instead of throwing during shutdown.

Killing in a finalizer or relying on a using block wouldn't work, because the process is a static that lives across tests. The teardown attributes that other test code may use still need a look, in case an explicit stop belongs there too. A useful test starts the fixture, unloads it, and asserts that the stub process has exited and the port is free.